When the robot's tool count shrinks or exceeds the maximum, the tool view models that get dropped from the collection are never disposed and keep hanging around. Also, once a frame becomes invalid, the entries after it keep their old numbering instead of being rebuilt. Dropped tools should be cleaned up and the list should renumber correctly.

Two of the trimming loops here, the one that shrinks the list to newCounter and the one capping it at C_MAX_MAX_TOOLDATA, call RemoveAt and then DeleteToolAt on the controller, but never Dispose the view model being dropped. The snapshot-based cleanup pass already calls vm.Dispose() before Remove, so for consistency I dispose this[index] right before each RemoveAt. The view model must be fetched before removal, because afterwards that index points at the next entry.

The snapshot pass only removes entries whose RobotFrame is no longer valid. If a frame in the middle goes invalid, the valid ones after it stay in place and keep their old position. Rather than trying to renumber the survivors in place, I set a flag at the first invalid entry and remove everything after it too, letting the existing re-add logic rebuild the tail. The first invalid entry and all later ones must be disposed, while earlier valid ones are kept. A test should check that.